The dynamic attribute class entry screen has three crash-prone spots. The field-format-changed event is fired even when nobody has subscribed to it, which throws a NullReferenceException. When creating a new attribute class fails, the screen still behaves as if it succeeded: it raises the class-changed event, sends an add-row notification and reports success. And reading the current detail row's data type crashes when no detail row is selected. All three should fail cleanly instead.

Right now OnFieldFormatChanged checks whether AttrClassChanged is null and then calls FieldFormatChanged. A listener that subscribes only to AttrClassChanged passes the check and then hits a null delegate. The fix is to test the delegate that is actually invoked. In the add-new path, the catch around GetNewDynAttrClass shows the ExceptionBox and then falls through. OnAttrClassChanged(true) and the AddRow notify on dataView.Count - 1 still run, and true is returned. So on failure I call PopStatus there and return false, which keeps the status stack balanced without notifying anything about a row that was never added. Callers of this method that rely on the return value probably need a check to confirm they handle false.

In the detail handler, dynAttrClassDtlView.Row can be negative when there is no current row, and indexing dataView with it throws. I could return early, but the lines after it still use dataType, including setting the Enabled state of the EpiAddNewNewDynAttrClassDtlListVal tool. So I default dataType to an empty string when row < 0 and skip OnFieldFormatChanged. The list-value tool then ends up disabled, which is what I want. Tests should cover three cases: a subscriber attached only to AttrClassChanged, a forced failure in GetNewDynAttrClass (expecting false with no events fired), and a detail view with Row of -1.